The COM interop declaration of IAcadDimension in the TeighaX namespace clutters its attributes with redundant double-parenthesised short casts, such as a TypeLibType of 4160 and TypeLibFunc values of 64, written as casts of plain numbers. This noise makes the interface harder to read and review, and it does not match a cleaner literal style. I want these attribute arguments written as plain numeric literals, with exactly the same values and the same meaning, so that the file is easier to maintain and COM interop behaviour stays the same.

Today the interface carries TypeLibType(((short)(4160))) on its declaration, and TypeLibFunc(((short)(64))) on members such as the Database, EntityName and EntityType getters, the color property's getter and setter, and the Erase method. The cast only targets the attribute constructor that takes a short. It adds nothing the compiler cannot already infer, and it buries the flag values in parentheses.

Writing TypeLibType(4160) and TypeLibFunc(64) keeps the same binding. Both attribute types also have a constructor that takes their flags enum. An int constant other than zero does not convert implicitly to an enum, so overload resolution still picks the short constructor. The constant expression conversion from int to short applies because 4160 and 64 both fit in the short range. The emitted metadata should therefore be identical. I am not switching to the named TypeLibTypeFlags or TypeLibFuncFlags values here. That would be more readable, but it means decoding each number into flag combinations, which is a larger and riskier edit than a pure cleanup. Staying with literals keeps the change mechanical and easy to verify.

The only edge case is a value outside the short range, where dropping the cast would fail to compile rather than change anything silently. The values here are well within range. Other members of this interface, outside the parts I am editing, probably use the same cast pattern too, so I still need to check the rest of the file for consistency. Nothing else in the project should need to change, since the attribute arguments keep their values. A good check is that the project builds, and that reflection on IAcadDimension and on the affected members, for example Erase and the Database getter, still reports TypeLibType value 4160 and TypeLibFunc value 64.